The Android host activity behind Apennines Discovery derives straight from the stock Forms activity, so the app's Android platform services have no single activity they can rely on. These are mail, file sharing, opening files, sharing URLs, keeping the screen awake and Bluetooth. I want the launcher activity to sit on the app's own shared activity base, so these services work and can be tested against a real host.

Today MainActivity, the portrait-locked launcher activity that handles orientation and screen-size changes itself, inherits directly from Xamarin.Forms.Platform.Android.FormsAppCompatActivity. The dependency services need somewhere to start chooser intents and set window flags such as KeepScreenOn. That work probably belongs in the intermediate GarveVelActivity base, and every platform service needs a host activity. That is better than having each service reach for a global context. The fix is to make MainActivity derive from GarveVelActivity and leave its attributes and lifecycle overrides alone. I still need to check that GarveVelActivity itself derives from FormsAppCompatActivity, so that OnCreate and the Forms init keep working.

The Bluetooth services also need an assembly-level Dependency registration so DependencyService can resolve them. The tests should pin down a few things. SendMail should produce an ActionChooser wrapping ActionSendMultiple with "text/html", split to and cc lists, no bcc extra when bcc is null, and a content:// stream URI. ShareFile, OpenFile with GrantReadUriPermission, and ShareUrl should each produce the matching intents. StayAwake should toggle KeepScreenOn on the window.